The busbar command can crash after the elements are rebuilt. This happens when no reference element for repositioning was recorded, or when it has no stored midpoint. In those cases the command should skip the realignment step and finish its work instead of failing.

After the first doc.Regenerate(), the command always reads refElementForPosition.Element and refElementForPosition.MidPoint. It computes the element's current midpoint with LineProps.MidPoint, subtracts it from the stored midpoint, and moves the element by that offset. The earlier loop that fills refElementForPosition probably does not assign it on every path. If Element is null, LineProps.MidPoint or the .Id access fails. If MidPoint is null, the XYZ subtraction throws. Either way the transaction aborts, and the later LineProps.MoveForwardAndBack never runs.

I'll wrap the midpoint calculation and the MoveElement call in a guard that checks both fields for null. Adding a fallback position would be guessing intent. When there is no reference, there is simply nothing to realign against. The surrounding Regenerate calls and MoveForwardAndBack stay unconditional. A test should run the command on a layout where no reference element is captured and confirm it completes, then confirm the normal case still moves the element by the expected offset.